The BMP380 register map model exposes FIFO, power and oversampling fields. It does not expose the interrupt control settings in register 0x19: pin output type, active level, latching and the pressure/temperature data-ready interrupt enable. The interrupt view needs to read and toggle these. It also needs to show each one as a readable label such as "Active high" or "Open drain". Without this, users cannot inspect or configure interrupt behaviour through the model.

The class already describes each register field in the Fields dictionary as an address and mask pair. Register 0x19 is already partly in use by fwtm_en (mask 0x08) and ffull_en (mask 0x10). The accessors call Get() and Set() through the shared base, which is handed the Fields table in the constructor. The rest of INT_CTRL is missing: bit 0 (open drain), bit 1 (level), bit 2 (latch) and bit 6 (data-ready enable). I add those four masks to the same dictionary so they go through the existing get/set path, including any shadow memory handling. I avoid hand-coding bit operations on a raw byte. The masks 0x01, 0x02, 0x04 and 0x40 do not overlap the FIFO bits already defined on 0x19, so writing one field should leave its neighbours alone. That assumes Set does a read-modify-write under the mask, which I should confirm in the base class.

int_od, int_level and int_latch stay as byte properties, matching the other single-bit fields. pt_drdy_en is a bool, because the view treats it as a checkbox. For display I add computed string properties that map each bit except the data-ready enable to its two labels. The names INTHstatus and PPtatus are awkward, but the view will probably bind to them by name, so I keep them as the view expects. A test should set each bit and check that the other 0x19 bits, FIFO ones included, are unchanged. It should also check each label for both 0 and 1.